The folder test support module keeps its own helpers for finding an open form by name and for reading back the rules saved to disk. The rules helper repeats work that other test code probably already does, and the form lookup's name is likely to clash or be confused with other helpers of that name. Folder tests and Process Now folder tests should share one way of loading the saved rules and use a clearly named form lookup. Their checks, such as stored monitored folders, move-to folders and rule counts, should stay the same.

Today FolderSupport has two helpers. OpenForm(name) returns the single form in Application.OpenForms whose Name matches. SavedRules() builds a new CRules, asserts that Load("") succeeds, and returns it. FolderTests uses both: AddRuleFromTheGrid finds frmGridRules and frmEditRule, and the add-rule tests read SavedRules data through Item(0). ProcessNowFolderTests also uses them: it opens frmProcessNow and counts the saved rules after batch edits.

The rules-reading helper should not live only in this module. I want it in one shared place under the name StoredRules, so that every test suite loads saved rules the same way. I will delete SavedRules here instead of keeping it as a wrapper. Two names for the same thing would only invite drift. Before I switch the call sites, I still need to confirm that StoredRules exists and is reachable from both test classes. I also need to confirm it keeps the same contract: a fresh CRules, loaded from the default location, failing the test if Load returns false. The assertions on MonitoredFolderList, on the ActionsMoveToFolder and ExceptionsMoveToFolder fields, and on Count depend on that.

I am renaming OpenForm to OpenFormNamed because the bare name is too generic. It probably collides, or risks colliding, with another helper or member named OpenForm once the shared helpers come together. The body stays the same. It still uses Single, so a missing form or two forms with the same name still fail loudly. That strictness is worth keeping for catching stray windows.

The call sites that must change are AddRuleFromTheGrid, the two rule-reading assertions in FolderTests, and OpenProcessNow plus the two rule reads in ProcessNowFolderTests. Other files may still call OpenForm or SavedRules, so I will search the project for both names. No new test is needed. The existing tests already pin down the behaviour: the saved rule's folder lists and move-to fields still read back exactly, the rule count stays 2 after editing from Process Now, and guard.Closed stays empty.